The SOS button check in the Lyoko warrior call program still compares locations against LocationProperty.Scanner, Laboratory and Factory. The enum's members are named differently, so the file no longer compiles. It should compile again, and the button should still be hidden when the warrior isn't at the named target.

When the call has an objectif, this code looks at the objective's name for "scanner", "lab" or "factory". It then hides sosBtn if the warrior's GetLocation(false) doesn't match the matching place. The three comparisons use LocationProperty.Scanner, LocationProperty.Laboratory and LocationProperty.Factory. The enum now names those places scanners, lab and factory, so these references break the build. Other files touched in the same sweep are also moving to current API names, for example EventResult.teleport and PopupManager.DisplayYesNo, so this looks like the same kind of drift.

The fix is to point each comparison at the matching current member and leave the branching and SetActive(false) calls alone. I'd rather not add aliases to the enum or rework the name matching, because that would change behaviour beyond fixing the build. One thing still needs a look: that scanners, lab and factory really are the places the old names meant. The "scanners" plural in particular should be checked against how GetLocation reports a warrior in the scanner room. A test should check that the SOS button is hidden when the objective names a place the warrior isn't at, and stays visible when the warrior is there.